In RoadBlock's hit handler, OnReceiveHitInfo, the local variable holding the cast block data is named in all caps (VO). That reads like a constant or type name and doesn't fit the usual camelCase style for locals. Rename it so the method is easier to read, with behaviour unchanged.

OnReceiveHitInfo casts mVo to ThrowableBlockVo and stores it in a local called VO. It subtracts _hitInfo.attackValue from VO.blood and then checks whether blood has dropped to zero or below to start the destroy path, which includes stopping mFlashTween if it is set. An upper-case local is easy to mistake for a type or a constant, so I'm renaming it to vo. That matches camelCase locals and still echoes the mVo field it comes from.

This is a rename only. The cast stays the same. The subtraction and the "<= 0" threshold stay the same. The assumption noted in the comment, that mVo is a ThrowableBlockVo, stays too. I'll check that every use of the old local in this method is updated so nothing still refers to VO. No new test is needed beyond confirming the project compiles and that a hit that reduces blood to zero or below still destroys the block.